The markup-language parser factory configures its lexer through single-letter calls like D, B and C. Nobody reading it can tell which characters become word characters, which are treated as whitespace, or whether comments are returned. The parser factories should read clearly, with lexer setup and helper calls that state their intent. Behaviour must not change: markup files have to tokenize exactly as they do now.

Right now the markup tokenizer's ParseReader builds a Lexer, calls D() with no arguments, then D over the ranges 97–122, 65–90 and 48–57, then B(true), then C over pairs that run from '\0'/' ' through '!', '"', '\'', '.', ':'–';', '?' and ','. After that it hands the lexer to ProcessTokens. Going by the arguments, I read these as resetting the syntax, marking lowercase letters, uppercase letters and digits as word characters, turning on returned comments, and making control characters, space and common punctuation whitespace. Sibling factories use the same letters for different operations. In the COBOL/ABAP factory, for example, C(false) and C(46, 46) mean different things. So the opaque names are confusing, not just terse. I'm renaming the Lexer surface to ResetSyntax, WordChars, ReturnComments and WhitespaceChars, and keeping every argument and the call order as they are. Order matters, because later range calls override earlier ones.

Because the lexer's method names change, every factory that calls them has to be updated together. That includes the COBOL/ABAP setup (SetDefaultSyntax, SlashStarComments, SlashSlashComments, OrdinaryChar) and Assert.A, which becomes NotNull. While I'm in these headers, I'm also dropping the unused Option alias and aliasing SourceFileAttribute under its full name. The ParserAdapter-to-DefaultTokenizer swap in the code-language factories is part of the same pass. A test should tokenize a small markup sample with punctuation, digits and mixed case and confirm the token stream is identical before and after.